Returns that are paid in full are marked with a refund status that the refund page does not treat as finished, so a fully refunded return can be opened for refund again. The refund states should be one consistent set, with a single "completed" state, used everywhere.

When a refund payment's amount is set, the setter overwrites the associated return's AmountPaid with the new value. If that value equals the return's TotalAmount, it sets the return's Status to RefundStatus.Refunded. The refund page, however, turns away a return only when its status is Pending or Processed. Refunded is a separate member, so a return that this setter has settled still passes the page's checks and opens the refund form. The cause is that two names exist for the same end state.

I am going to reshape the enum into AwaitingApproval and Completed, in place of Pending, Processed and Refunded, and point both the setter and the page at Completed. I could make the page also check Refunded, but that keeps two terminal names that will drift apart again. Two things still need a look: any other code that reads the old members, and any saved status values that may need mapping. Tests should check that a payment exactly equal to the total sets Completed, that a different amount leaves the status unchanged, and that the page refuses a Completed return.